The Polarion REST client sources import namespaces they no longer use, or that the shared common library no longer provides. This leaves stale references and build noise. The imports should list only what the client code actually needs, so it compiles cleanly against the current shared library.

This client file still imports several AlraNex.Connect.Common namespaces: ApiConnector.Client, Exceptions, Grammar, Helper and Connect.Model. It also imports the Polarion SmartFormatters namespace. Nothing I intend to keep appears to reference them. The shared library's connector contracts, settings and exception types now seem to live under ApiConnector.Contracts, ApiConnector.Settings and ApiConnector. The old namespaces are probably either unused here or gone entirely. If any are gone, the file fails to compile. If they are merely unused, they are just noise.

I will drop these usings instead of adding stub namespaces to satisfy them. Stubs would hide real dead dependencies. The sibling contract file, the connector file and the link-creation file carry the same kind of stale imports, so they need the same trim. They are Constant, Extension, SmartFormatters, Client.Extensions and ApiConnector.Const. I still need to check that no extension method or constant from those namespaces is used implicitly. If one is, it would only surface at compile time. A clean build of the project is the main check, and the existing client tests should pass unchanged.